When a new Schliessmedium is saved with a FirmaId, StandortId or AbteilungId that points to no known record, that link is only nulled in BeforeSaveNew and depends on SaveDto to fill in the default later. The new medium should reliably get the same defaults SaveDto uses, so it never ends up with an empty link.

Right now BeforeSaveNew runs SetzeLinkfeldIdNullWennUnbekannt on FirmaId, StandortId and AbteilungId. Each unknown id becomes null, and the comment says SaveDto then swaps that null for its default when the medium is new. Whether that swap happens depends on what SaveDto does after the hook. I still need to check how SaveDto picks defaults and whether every save path for a new medium goes through it. If some path skips it, or only defaults values that were null before the hook, the record is stored with null links.

I want to set the defaults in the hook itself, right after the nulling: FirmaId and AbteilungId fall back to 1, StandortId to -1. I have to keep these values in step with SaveDto, because two places now hold them. The null-coalescing assignment also fills ids the caller left null on purpose, which matches the default behaviour for new media. Tests should show that an unknown id, a null id and a valid id each end up as the default, the default and unchanged respectively.